The host scene does not hold everything the game scripts expect. There is no on-screen joystick under the UI. The player and the joystick UI controller are not connected to any stick. Assets that scripts load by path, such as the custom debug settings and the pistol and SMG tower shot sounds, cannot be found. A few managers and UI pieces the scripts look up are also missing.

The whole scene should build and be playable from host input lines, including moving the player with the stick and then letting it go. Tests should be able to drive the real scene the same way a user does.

Today `Scene.Build` creates the managers, the UI popups and the player, but it never creates a `Joystick`. `JoyStickUIController` is created on its own among the managers, with no stick assigned. `PlayerController` has no `joystick` set either, so the player cannot be steered in the built scene. The movement test works around this: it builds a separate player and pushes input into the stick it finds on that player. The host program now has a `stick` line that looks up `UI/Joystick` and sets its input, so the scene needs a real joystick at exactly that path.

My plan is to create one `Joystick` under the UI object. The same instance goes into the player's `joystick` field, and its game object goes into `JoyStickUIController`'s `joystick` field. One shared stick means the input line, the player's movement and the controller all see the same value. That is what lets the test compare the stick's Horizontal and Vertical with the animator's X and Z.

I could keep a private stick for the test player, as the old helper did, but then the `stick` command would reach nothing. Creation of `JoyStickUIController` therefore moves below the UI, so the joystick exists before I set the field. I assign fields with `Set` right after `Host.Create`. Whether `Awake` or `Start` already reads the field at that point still needs a look in the host.

Besides the stick, the scripts probably reach for other things when the full scene runs. I add `PlayFabManager`, with `enableRewardUnitInBattleField` on so that reward path is live. I also add a `SceneManager`, a `UIVisualFeedBack` and the `freeResources` popup under the UI. The AI's `freeUnitPopup` gets the existing free-units popup. The lowercase `freeResources` type name is unclear, but it is the name I have to use.

The assets loaded by path go into `Resources.Register` before the scene loads. One is a `CustomDebugSettings` instance with `showLog` on, so logs keep printing. The other two are shot clips for the Pistol and SMG towers, which can both use the same "Shot" asset.

Some edge cases need checking. The popups are deactivated before the player is created, and it still needs a look whether the new UI objects should be in that set or stay active. Releasing the stick with `stick 0 0` must stop the player.

The test should then build the real scene and find the player by path, with `JackHammerPurchased` set first. It plays `stick 1 1` and `wait 0.5` and asserts that the player moved along x and z. It also asserts that the walk particles play and loop, that hammering is cleared, and that the animator's X and Z match the stick. After `stick 0 0` and a short wait, the position must stay the same, and neither walking nor the particle loop may still be set.